Open CAD polylines come into Revit as closed loops. The last vertex is always joined back to the first, even when the polyline is not closed, which adds a segment that does not exist in the drawing. Open polylines should stay open; closed ones should still close.

Right now the loop over `vertexs` builds a bound line for each vertex. When `index` reaches the last vertex, it always creates a line from that vertex back to `vertexs[0]`, and the comment says this happens "whatever IsClosed says". So an open four-vertex polyline gets a fourth, spurious edge. The fix is to skip that closing step when `cadPolyLine.IsClosed` is false. I use an early `continue` at the last-vertex branch instead of shortening the loop bound for open polylines. That way the two-vertex zero-length check, which looks at the neighbour through `index`, keeps its current shape. I also reword both comments so they state the new rule.

Edge cases: a two-vertex open line now gives only the forward segment, while a closed one still gets the back segment. A zero-length pair still yields nothing. A test should build an open four-vertex `CADPolyLine`, convert it with `Cad2Revit`, and pin down that the result has four coordinates and ends at the last vertex, not back at the first.